GameScript is hard to read and maintain. Its names say nothing: the level data field is m_GameLevel, and locals are called num, component, component2, gameObject2, soil2 and list. The timer event is hooked and unhooked through clumsy Delegate.Combine and Delegate.Remove calls, and the arithmetic is full of redundant casts. I want the file cleaned up so that each name says what the thing holds and the delegate and arithmetic code reads like ordinary C#. Gameplay behaviour must not change: the board layout, water flow, door linking, timer handling and win checks stay exactly as they are.

GameScript loads a GameLevelProperty from JSON into m_GameLevel. It builds a 7-row by 5-column board of Soil objects in initLevel and then runs the water and pollution flow. Almost every accessor reads m_GameLevel.soilList[i], so the field name shows up everywhere. It does not say that this is the parsed level description, which is easy to mix up with the level number or with the runtime board in soilList. I am renaming it to m_levelData. It is private, so only this class is affected, but I still need to check that nothing reaches it by reflection or serialization. It is not a serialized public field, so probably nothing does.

In initLevel the counter num runs alongside i and equals i % 5, which is the column, and an existing comment already says so. Calling it column makes the odd-column check for the 65-unit hex offset explain itself. The spawned component becomes soil, and the placeholder branch variables become placeholderObject, placeholderTransform and placeholderSoil. These are the cells that are created inactive so that soilList keeps one entry per index. In the door logic for soilID 14, soil2 becomes otherDoor. In the flow reset, list becomes wateredSoils, and in countFreshSprout, num becomes count. I could replace column with i % 5 outright. That would change the shape of the code and is not needed to make it readable, so I keep the counter and only rename it.

Several other spots compile to the same thing in a simpler form. `new Action(this.CheckLogic)` passed to WaitAndDo becomes a method group. Subscribing with `(Action)Delegate.Combine(..., new Action(this.OnTimerAction))` becomes `+=`, and the matching Remove in completeGame becomes `-=`. For a delegate field these are equivalent, and `-=` still removes the handler by target and method, so the teardown order stays the same: unhook, destroy the timer, clear the reference. If OnSecondTimer is an event, `+=` and `-=` are required anyway. The temporary in the neighbour-linking loop can be inlined.

The casts need care so the numbers do not change. `115f * (float)(i % 5)` becomes `115f * (i % 5)`, because int promotes to float implicitly. The y expression is computed entirely in int and then cast to float. Without the cast, the int result of the conditional converts implicitly when it is assigned to float y, so the result is the same. For the check, i = 6 still gives 174. In setSoilRotation, `(float)(-(float)rotation * 60)` becomes `-rotation * 60f`. Negating an int rotation and multiplying by 60f gives the same float for any realistic value. The only difference would be at int.MinValue, which the level data will never hold.

Things to keep exactly as they are: the placeholder indices 31 and 33, the `id == 0` hide path, the condition `polutionID != 0` on the door copy, and the 0.1 s delay in Start. The comment on the column counter has to follow the rename. No other file should need changes, but I will search for m_GameLevel in case anything uses it through strings.

To test, I load a few levels, including one with a time limit, one with a turn limit and one with two doors. I compare anchoredPosition and rotation for every soil before and after the change, and check that the timer ticks, stops on completion and never fires after destruction. Win and lose results, and countFreshSprout, must match the old behaviour for the same moves.